When a user setting such as "always on top" changes, the desktop window does not pick it up until the app restarts. The window model should be created with its dispatcher, stream-context factory and user settings, and should tell the window whenever a setting changes.

WindowModel already declares the fields it needs: dispatcher, streamContextFactory, userSettings, updatedSubject, subscriptions and disposed. AlwaysOnTop reads userSettings.Value.UserInterface.AlwaysOnTop. Nothing yet fills those fields from the container. Nothing yet forwards a settings change to the window either, so a view subscribed to WhenUpdated never hears that AlwaysOnTop flipped. I am adding a constructor that takes the three dependencies, creates the subject, and exposes it as WhenUpdated through AsObservable. That means importing System.Reactive.Linq, and the Screamer.Core.Extensions import probably becomes unused.

I want to pass on every event from userSettings.WhenUpdated unchanged, not just AlwaysOnTop changes. The window can then re-read whatever it binds to. I keep that subscription in the CompositeDisposable, so disposal tears it down. The Dispose path still needs a look, to confirm it disposes subscriptions and completes the subject. A test should show that updating user settings raises an event on WhenUpdated, and that none arrive after disposal.